New supplier-portal users get their supplier's RUC as their initial password. Reactivated users get it too. The welcome email sends that RUC as the password. Users should instead get a fresh, unpredictable password that differs per user, and the email should carry that exact value.

Three related problems should be fixed at the same time. A second user created on the cleared form gets the wrong supplier id. Picking a supplier from any row but the first of the selection grid reads the wrong cells. A session without permissions still renders the page instead of being sent to the login.

Today, when a user is saved, both usrpc_numero_idproveedor and usrpc_clave are taken from txtRucProveedor.Text. The creation email then fills @pass from usuarioVista.usrpc_numero_idproveedor. Reactivation follows the same pattern. When the state becomes "Activo", it sets usrpc_cambio_clave to "S" and resets usrpc_clave to usrpc_numero_idproveedor, and that email fills @pass from usu.usrpc_numero_idproveedor. So every initial or reactivated password is the supplier's RUC, which anyone who knows the supplier can guess. I want a password generated per user, and I want the email to report the value that was actually stored.

For generation I'll take Guid.NewGuid().ToString("N").Substring(0, 12). That gives twelve hex characters, needs no new dependency, and is already the idiom the tests use. I considered deriving something from the RUC or the username, but either one would stay predictable. What matters most is that the email reads the same field that was stored. At creation that is usu.usrpc_clave, not anything on usuarioVista. In the reactivation branch there are two objects, usuario (the one updated) and usu (the one used for the mail). The mail must use usuario.usrpc_clave, or it will send a different value than the one written. Reactivation keeps usrpc_cambio_clave = "S", so the user still has to change the generated password at next sign-in.

The supplier id has a separate cause. It comes from the textbox, but after a successful save the form is cleared. A second user created in the same session then gets whatever the textbox holds, not the supplier chosen earlier. The selected supplier already lives in Session["Proveedor"] and is deserialized into prov right there, and prov.tipo_idproveedor is already read from it. I'll take prov.numero_idproveedor too, so both halves of the key come from the same source.

In the grid selection handler, the code does row.Cells[indexSelected].FindControl(...). It uses the row index as a cell index. That only happens to work on the first row, and beyond the column count it throws. The template buttons sit in the first cell, so Cells[0] is the right lookup for all four controls. The permissions block checks whether itemAtribuciones is null but does nothing about it, so the page carries on. I'll redirect to Login.aspx and return, so nothing after it runs against a missing permission set.

Elsewhere, the service's reestablecerContrasena has a comment saying it resets to the RUC "as the site does on reactivation". After this change that is no longer true, so the parenthetical has to go. I'm not touching what that method does here.

The test should pin down several things. After creating a user, the stored usrpc_clave must not equal the RUC, and the email must contain "Contraseña: " followed by exactly that stored value. A second user saved from the cleared form must still carry the Gamma supplier id. Clean-up must remove both users. Reactivation deserves the same check that the mailed password matches the stored one.